The validator calls the field-of-work id check but ignores its result. Invalid or conflicting field-of-work selections can therefore still pass validation. Validation should fail as soon as that check reports a problem, so bad submissions are rejected and do not reach later processing.

At present the validator collects up to three field-of-work item ids from ExperienceOnFoW1 through ExperienceOnFoW2 and ExperienceOnFoW3, drops the null ones, and passes the list to CheckFOWValid. The returned value is then thrown away, and the per-slot checks run no matter what it says. The overall validation can end up true even when the combined ids fail that check. Since CheckFOWValid returns a bool, the natural fix is to return false right away when it reports failure. That matches the short-circuit style the method probably uses elsewhere. I still need to look at whether CheckFOWValid also records an error message or side effect. If it does, that behaviour stays the same and only the early exit is new.

For edge cases: an empty list, where all slots are absent, should go through CheckFOWValid's own handling. I shouldn't assume how that handling treats it. A test should build an argument whose collected ids fail CheckFOWValid, for example a case that helper rejects, and assert that validation returns false. A second test should show that valid ids still go on to the per-slot checks.